When the Configuration window is closed by the program rather than by the user, the local settings that OK has already applied to the configuration section stay unsaved. The section keeps asking to be saved, but nothing writes it, so a changed workstation name or yes/no setting can be lost. When the window closes this way, with no one to ask, it should save pending local changes on its own and leave the section clean. The existing test of the window should also cover this case.

In the close handling, the branch that saves the local configuration is an `else if(configuration.IsDirty())`. It calls `SaveLocalConfiguration()` and then clears `FxFramework.Client.MustRestartClient`. That branch is nested inside the block for the interactive case, so it hangs off an inner condition. When the form is closed without the user, probably through `QueryBeforeClose` with its last argument false, control never reaches it. The section stays dirty and nothing is written.

The fix is to move that `else if` out one level, so it becomes the alternative to the outer condition. The save code itself stays the same. The interactive path keeps its questions, and the path with no user saves silently. I could make every program-driven caller save the section itself, but that spreads the rule around and is easy to forget. The wrapper's close logic already decides between asking and not asking, so the save belongs there. I still need to check that nothing else relied on the old nesting, for example an interactive case that now falls through to the outer else.

One edge case is a new workstation name. It can make the section ask for a server or client halt, and those requests are reported in message boxes. A test cannot answer those. So in the test I clear `ServerHaltRequired` and `ClientHaltRequired` on `LocalConfigurationSection` before closing, with a comment saying why. That way the test only covers the silent save. Because the save path also resets `MustRestartClient`, a silent close after a name change does not leave a pending client restart behind.

In `TheConfigurationWindowEditsTheLocalSettings`, I keep the existing summary of what OK applied in a local string. Then I call `wrapper.QueryBeforeClose(DialogResult.Cancel, new CancelEventArgs(), false)` and append ", closed by the program dirty" followed by `IsDirty()`. The expected text ends in "dirty False", which pins down the fix: dirty after OK, clean after a program close. This needs `System.ComponentModel` for `CancelEventArgs`, and I update the test's doc comment to match.